The tool's test suite has drifted into duplication. Several test classes each define their own way of making a unique database or folder name, and the new-database tests carry one that scans the converter's source file, found by walking up from the build folder to the checkout, to check the create script. That test breaks whenever the tests run outside a full checkout or the converter's code changes shape, and its seed-row check overlaps with the end-to-end conversion test. I want the new-database tests to rely only on shared helpers and to stop depending on the layout of the source tree.

Right now the new-database test class builds its database name inline as "newdb_" plus the first eight characters of a Guid. The same pattern lives as a private Unique method in at least two other test classes. The class also holds a second test, TheCreateScriptHoldsEveryTableTheConverterCopies_AndAConversionLeavesOutTheSeedRows. It creates two databases from Script/AO2013_CreateTables.sql, one of them with gb_FromConversion set. It then runs a regex over 002_AOConvert/src/AOConvertMain.cs to list every alTables.Add entry, rewrites "user" and "transaction" to their _table names, and asserts each table exists. Last, it compares the ol_client row counts: 1 in the fresh database, 0 in the converted one. Its Checkout helper climbs parent directories until it finds 002_AOConvert.

The cause of the trouble is that this test reads source code at run time. It only works from a checkout, and it checks the converter's text instead of its behaviour. The seed-row half is better pinned down where a real conversion runs. The end-to-end conversion test will assert that, because the tool built the target with gb_FromConversion, the only ol_client row is the source's. I still need to confirm that whatever covers the full table list elsewhere is enough. I should not assume that it is.

I plan to move the name generator into FormHelper as a public static and pull it in with a static using. That lets this class, the OLE DB tests and the conversion tests share one definition. The User helper that answers message boxes goes next to it for the same reason. I considered keeping a per-class copy of the name generator, but that is exactly the duplication I want gone. Once the big test is gone, System, System.Linq and System.Text.RegularExpressions are no longer needed here.

The remaining test keeps its behaviour. It writes a script whose GO separators come in differing case and with padding, then creates the database, then expects "Login failed for user 'sa'" from a wrong password. Only the name source changes. The test should still create the database and then fail on the second name with name + "_x". Names must stay unique per run so that leftovers from earlier runs do not collide.